When a person on a payroll list has more than one contract, the lookup by list and person number without a contract type or payment contract number returns only the first record. Callers that need every record of that person on the list, ordered by payment contract number, cannot get the others. This lookup should return all matching records in that order, and still return null when there are none, so that multi-contract payouts can be handled in full.

Today DajObiektBezTypuUmowyiNrUmowyWyplaty selects from KPWyplatyOsoby by the list key (WarunekListy with okres, rejestr, year, month and list number) and NrEwid, ordered by NrUmowyWyplaty. It then passes the result through Pierwszy, so only one object comes back. That is enough when a person has a single contract. It is wrong when the same person has several contracts on one list, because every record after the first is silently dropped.

I keep the query, its parameters and the ordering as they are. I change the return type to an array of KPWyplatyOsoby and build it from the whole table with DataTable2KPWyplatyOsoby. When there are no rows it returns null, which keeps the existing "brak - null" contract instead of returning an empty array. The other option is a second method next to this one. I prefer to reuse the existing lookup, because its name already says it ignores contract type and number, so one record was never a safe answer. The class also becomes partial, probably so the related code can live in another part.

The return type changes, so every caller of this method has to be updated. A caller that read fields from a single object now has to take the first element or loop over all of them, and it must check for null before reading Length. I still need to look through the callers for that. A test should check three cases: a person with two contracts on one list gets two records in NrUmowyWyplaty order, a person with one contract gets an array of length one, and a person with no records gets null.